The backing fields for the LowRightsElevationPolicies and ActiveXCompatibilities properties have cryptic abbreviated names that obscure what they hold. They should have descriptive names that match their properties, so the class is easier to read and maintain. Behaviour must not change.

Right now LowRightsElevationPolicies is backed by a private field named _lrPolicies, and ActiveXCompatibilities by _acCompats. Both properties have a public getter and a private setter that simply read and write those fields. The abbreviations save a few characters but make a reader stop and work out what "lr" and "ac" mean. That matters most here because each field sits right beside a property whose full name is already on the page. I will rename the fields to the camel-cased property names with an underscore in front, _lowRightsElevationPolicies and _activeXCompatibilities, which is the pattern a reader would expect.

I am keeping the explicit backing fields rather than turning these into auto-properties. That keeps the change a pure rename, and any other code in the class that touches the fields directly keeps working once it uses the new names. The fields are private, so nothing outside the class can depend on them. I still need to search the rest of the file for any use of the old names, for example in constructors or in methods that fill the lists. Public behaviour does not change, so existing tests that go through the properties should be enough, and no new test is needed.